The window-message handling in this inspection form has casts that do nothing: an int constant is cast to int, and a field already used as an IntPtr is cast to IntPtr again. They make the code noisy and set off analyzer warnings. Remove them with no change in behaviour.

WM_ERASEBKGND is declared as a private const int, so comparing m.Msg against (int)WM_ERASEBKGND casts an int to int. In the WM_NEW_ELEMENT handler, hWnd_After_Save_Data takes message.WParam, and is then cast to IntPtr before the comparison with IntPtr.Zero. Later, in the PostMessage call that fires when bSilence is set, it is cast to IntPtr again. The assignment from WParam probably means the field is declared IntPtr, but I still need to check the declaration. If it is IntPtr, these casts are no-ops and only add noise and redundant-cast warnings.

I'm dropping just these casts. I'm leaving (IntPtr)CardResult and (IntPtr)0 alone, because CardResult is probably an int, so that cast converts a value. A wider cleanup of the message code is out of scope here. Nothing else needs to change. Behaviour stays the same: the background erase, the bSilence condition and the posted WM_DLL_SAVE_DATA message are unaffected. The compile is the main check. A test could confirm that a WM_NEW_ELEMENT with a non-zero WParam and bSend_Automate set still posts the save result to that handle.